Several small lifecycle problems in the eye-gaze recording code need fixing. If a user declines to record without video, the start routine returns early but leaves the countdown wait event undisposed. When saving a recording to an older-format project fails, the rollback wipes every slide from the in-memory SlideList, not just the slides this session added, so earlier data is lost. A countdown can begin while the countdown wait event is still signalled from an earlier run. The log file is written while the logging flag is still on. Each of these should release, restore or order state correctly.

Right now the early-exit branches, where ShowMessageBox comes back with anything but Yes, dispose only m_videoRecordingStartWaitEvent before returning false. m_countDownWaitEvent is also set up for this start attempt, and on these paths it is never disposed. Both branches need to dispose it the same way, whether the question is asked inside the nested check or in the else-if. I should check that nothing later touches the countdown event after one of these returns. Also, the countdown block waits on m_countDownWaitEvent but does not reset it first. If an earlier countdown left it signalled, the wait would fall straight through, so I reset it just before the Dispatcher.Invoke that opens the preparing-camera window.

The rollback in the older-project save path is the biggest problem. When saving the record summaries fails, the catch calls Project.SlideList.Clear(). That throws away slides that were there before this session. The comment above it even describes the full clear. I could take a snapshot of the list up front and restore it, but slideDataList already holds exactly the entries this session added, so removing each of those is simpler and leaves unrelated slides alone. The comment should then say that only this session's entries are taken out. A test should start with a project that already has slides, force SaveRecordSummaries to throw, and check that the original slides are still there while the new ones and the summary are gone.

Last, in the stop path EyeGazeLogData.Save runs before m_logging is set to false. Other code that checks m_logging could still append to m_logData while it is being written. So I clear the flag first and save after. I still need to see whether the writers are properly synchronized with this flag, but the new order at least stops new logging before the write starts.